The 备选 (FrmBeiXuan) window loads its name list on a background thread, but that thread clears and fills the ListView directly from outside the window's thread. Loading also starts in the constructor, before the window exists. When the user closes the window mid-load, the thread keeps going. If the list is reloaded while a load is running, two loads run at once and their rows mix. The list should fill on the window's own thread, row by row as now. Starting a new load, or closing the window, should stop any load still running.

Today the constructor calls LoadZiXuan right away. That leads to ReloadThread, which starts a local background thread running ReloadSelectDataTable. That method clears listVeiws.Items, adds each row through AddListVeiw, sleeps 50 ms per row, and finally calls ClearListVeiwCache to flush the last partial batch. All of this ListView work happens on the worker thread, which is the core bug. The thread is also a local, so nothing can stop it later. FrmBeiXuan_FormClosing only resets frmMain.frmZiXuanIsShow.

My fix is to marshal each ListView touch through Invoke. That covers the clear, every AddListVeiw call, and the final ClearListVeiwCache. I'm keeping Invoke per row rather than building everything and adding it in one go, because the 50 ms pacing is deliberate and the rows are meant to appear gradually. Invoke needs a window handle. The constructor runs before the handle exists, so the first load moves to the Load event, where the handle is guaranteed.

To stop a running load, I'm promoting the thread to a field, reloadList. ReloadThread aborts any earlier thread before starting a new one, and FormClosing aborts it as well. An abort can land between batches, which would leave items buffered in ListVeiwCache. The next load's clear therefore empties ListVeiwCache together with the ListView items, inside the same Invoke, so a stopped load's leftovers never show up in the next list. The clear still happens only when the table has rows, so an empty result still leaves the current list untouched. I'll probably also check that nothing else reaches ReloadThread from a non-UI thread, since the abort assumes a single caller.

One edge case concerns closing. Once the window is closing, a worker blocked in Invoke could throw if the handle is gone. Aborting in FormClosing stops the loop before the form disposes. Another is ordering: a new load must never interleave with the old one, and the abort at the top of ReloadThread is what prevents that.

For tests, I'd create the form's handle and raise Load. Then I'd confirm that closing the window ends the loading thread and that reloading mid-load leaves only the new rows with no leftover cache entries. I'd also check that an empty table does not clear existing items.